The trap entity's setup and per-frame logic are hard to read. Locals have generic names that say nothing about their role, such as the grid coordinate of the tile the trap sits on and whether the player is hanging on that tile. Null checks and arithmetic are cluttered with casts that add nothing. This makes the code slow to review and easy to misread when someone changes trap behaviour. The trap code should read plainly, with meaningful names and no redundant casts. Gameplay must stay exactly the same: tile lookup, the error log, spike positioning, and when the trap triggers or kills the player.

Right now `Init` builds a `Vector2Int` called `vector2Int` from the floored entity position, one row down, and steps it one column left when `spikeDirection` is `Direction.Right`. It then indexes `Miremex.LevelManager.instance.grid` with it and logs an error if nothing is there. `Update` computes a boolean called `flag`, which is true when the player is hanging on this trap's `tileBody` or was previously hanging on it, and passes it into `UpdateIdle` or `UpdateActive`. Those two names describe the C# type, not the meaning. The first one is really the tile's grid position and the second one is "player is on the trap tile". `UpdateIdle` and `UpdateActive` already call their parameter `playerOn`, so naming the local to match makes the call site read the same as the callee.

The other clutter is the casts. Every null or identity check goes through `(Object)`: `tile`, `player.hangingOn`, `player.hangingOnPrev`, `tileBody` and `tile.waitFor`. The spike offset is written as `(float)dir * -0.15f` in four places, and the log message is cast to `(object)`. None of these changes the result. I plan to remove them, but I want to be sure each removal keeps the same semantics.

For the object comparisons, the thing to protect is Unity's overloaded equality, which treats destroyed objects as null. Casting to `UnityEngine.Object` forces that overload. Without the cast, the compiler picks the operator from the static types. These fields are probably Unity component or MonoBehaviour types, so they still bind to the `UnityEngine.Object` operator, and the "destroyed counts as null" behaviour stays. I still need to check the declared types of `tile`, `tileBody`, `hangingOn`, `hangingOnPrev` and `waitFor`. If any of them is a plain C# class or an interface, dropping the cast would change the comparison to reference equality. In that case I would keep an explicit form there instead. Comparing `player.hangingOn` with `tileBody` needs the same check, since both sides must resolve to the Unity overload.

For `dir`, it is probably an integer. An int multiplied by a float literal is promoted to float anyway, so removing `(float)` gives an identical value. If `dir` is already a float, the cast was a no-op. For the log, string concatenation with a `Vector2Int` already produces a string, and `Debug.LogError` accepts it without the `(object)` cast. The text stays "REEEE " followed by the position.

I am deliberately not restructuring anything. The spike rest position is repeated four times, and pulling it into a helper is tempting. I am leaving that alone because this pass is only about readability with guaranteed identical behaviour, and a wider change would be harder to review as a no-op. The thresholds (`-0.03f`, `0.02f`, `2.2f`, `3.8f`) and the control flow also stay as they are. Nothing outside this class needs to change, because only locals are renamed and no member or signature changes.

A test or play check should confirm the following. A trap facing right still resolves the tile one column to the left. A missing tile still logs and skips setup. Hanging on the tile, or having just left it, still triggers the trap. The spike still kills on overlap. The `waitFor` gate still behaves the same when its target has been destroyed, which is the one case where the null semantics matter.